The boss fight on the Wily4 stage misbehaves in two ways. When the fight ends, the game can crash if the boss is already gone while the big life-energy drop is created. The invisible walls that box the arena in also stay in the physics world after the fight, so the player stays blocked. Separately, the boss's simulated controller keeps re-pressing buttons that are at rest, so it acts on inputs nobody chose. The fight should end cleanly, the arena should open, and the boss should only act on buttons it actually pressed.

There are two exit paths where the Wily4 check on `StageScreen.Instance.GetStageName()` leads to teardown. One is near the top of the class and the other is in `Update`, in the `else if` branch after the check that `this.Boss` is alive. Both build a `PowerUp` at `Boss.Sprite.Body.Position`. Both then remove the component from `MM25DGame.Instance.Components` and drop the last entry of `Players`. In `Update` that branch runs whenever the stage is Wily4 and `this.Boss` is null or its `Life` is not above zero. In the null case it dereferences a null boss at once. The first path makes the same dereference with no guard either. So I will only create the pickup when `Boss` is non-null and still let the rest of the teardown run. The component has to be removed either way, or it would stay registered and hit the same branch again.

The arena is held by `BoxUp`, `BoxDown`, `BoxLeft` and `BoxRight`. Neither teardown takes them out of `MM25DGame.Instance.PhysicsSystem`. I will do this in the first teardown path, and before each removal I will check that `PhysicsSystem.Entities` contains the box. A box may have been removed already or may never have been added, and I don't want to pass `Remove` something that isn't there. I am not adding the same removal to the `Update` branch. I should still check whether that path can be reached without the first one having cleaned up the walls.

The button loop over the nine inputs of `pi` is the other problem. As written, it turns `Released` into `Pressed`, `Pressed` into `JustReleased`, and then back to `Released`. That is a closed loop, so every idle button is pressed again every few frames. The comment says this matches the other bosses. Probably what they do is start from `JustPressed`: a button the AI pressed on purpose moves on to `Pressed`, then `JustReleased`, then `Released`, and stays there. Changing the first step to `JustPressed` gives that behaviour. States outside the cycle are kept as they are, so `Released` no longer feeds back into the cycle. Both loops, the one after the `shot = true` switch and the one in `Update`, need the same fix, and their comments should describe the real cycle.

Edge cases: `Boss` may be null while the stage is Wily4. A box may be missing from the physics entities. A button the AI never presses must stay `Released` across frames.

A test should run `Update` with a null `Boss` on a Wily4 stage and confirm there is no exception and that the component and last player are removed. It should also check that after the first teardown path none of the four boxes are left in `PhysicsSystem.Entities`. Finally, it should put a button in `JustPressed` and step through frames to confirm it reaches `Released` and stays there, while an idle button never becomes `Pressed`.